The lifecycle API client uses tuple field and lambda parameter names that describe the wrong thing. CreateMajorRevision and CreateNewBranch call their id field "idToReserve", even though nothing is being reserved. Unreserve and new-version code also use "idToReserve". The maturity methods name their state "nextMaturityStates", although it is the state to set. The interface docs are worse: they describe the tuples as holding a type and a revision id to branch from, when they really hold a version comment and an optional new name.

I want names and docs that say what each value is, so callers stop passing the wrong data. Nothing sent to the platform should change.

Right now `LifecycleApiClient` builds each request body from a tuple list or an id list. It projects that into anonymous objects, which are then serialized. The JSON member names are set explicitly in those anonymous objects: `physicalid`, `id`, `attributes`, `nextMaturityState` and `V_modifier`. The tuple element names and lambda parameter names are only for readers. Those reader-facing names are wrong in several places. `Unreserve` and the list overload of new-version creation both use `idToReserve` as their lambda parameter. `CreateMajorRevision` and `CreateNewBranch` declare their tuples with `idToReserve`, and each carries a comment apologising that the name is misleading. The maturity methods call their fields `physicalid` and `nextMaturityStates`, even though `PromoteMaturityState` sends the id under `id` and treats the value as a modifier to set.

The interface docs are misleading as well, and that is what actually misleads callers. They declare `CreateMajorRevision` as taking `(id, type)`. They declare `CreateNewBranch` as taking `(id, type, toBranchRevisionId)`. In reality the body puts the second element of the first method into `PLMReference.V_versionComment`. For `CreateNewBranch`, the second element becomes `PLMEntity.V_Name`, and only when it is non-empty; the third is again the version comment. Someone reading the interface would pass a type where a comment belongs. I'll name the tuples `(id, versionComment)` and `(id, newName, versionComment)` in both the interface and the class, and rewrite the summaries to match. Then the apologetic comments can go. C# expects tuple element names on an implementing method to agree with the interface, so both sides get the same names. I still need to check the interface declarations for `ChangeMaturityStates` and `PromoteMaturityState` and give them `(id, maturityStateToSet)` too.

I'm renaming rather than adding wrapper types or new overloads. That keeps every call site that passes positional tuples compiling unchanged, and the wire format stays identical. The cost is that callers who read fields by name break, for example `x.idToReserve`, `x.physicalid`, `x.nextMaturityStates` or `x.type` on these lists. I need to search the project for those and update them. Callers that build tuples with explicit element names only get a warning, but I'll align those too.

In the single-id `CreateNewRevision`, the trailing `?? null` after `FirstOrDefault` does nothing. When `Results` or the formatted response is null, the null-conditional chain already yields null, and `FirstOrDefault` returns null when nothing matches. Dropping it changes no behaviour. The lambda still calls `o.DerivedFrom.Equals(...)` directly, and I'm not touching that here.

While I'm at it, I'm fixing similar names in neighbouring controllers. These are `platformReponse`, `csrfTokenrResponse`, the vague `ctx`/`ctxAction`, and `result`/`result2` in the revise-document flow, which become `updateResult` and `relinkResult`. In that flow the renaming makes it clear that the success path returns the file-update response, not the relink response. The logic stays the same there; only the identifiers change.

Tests should confirm that the serialized bodies are byte-for-byte what they were. That means `physicalid` entries for unreserve and version creation, and `id` plus `attributes` containing `PLMReference.V_versionComment` for major revision. For a branch, `PLMEntity.V_Name` must appear only when the new name is non-empty. Maturity changes should produce `physicalid` and `nextMaturityState`, and promote should produce `id` and `V_modifier`, each with the enum name. For the single-id revision, one test should pick the entry whose `DerivedFrom` matches, and another should give a null formatted response when the platform response is null.